The desktop interoperability library no longer builds after the recent enum and namespace cleanup, and RuntimeInfo is one of the places that fails. It still refers to the old name of the "start" user action. The monitored-files fallback chain no longer type-checks. The `File` reference is ambiguous now that another `File` type is in scope. RuntimeInfo should compile again and behave exactly as before. The work-schedule status logic must still treat a pending start the same way. Monitored-files settings must still come from the account policy first, then the client policy, then the default, with the client override winning.

RuntimeInfo checks for a pending start with `ApplicationAction.Start` in two places. The first is the early-return guard of the schedule evaluation. The second is the final expression that chooses between Running, StoppedDueAccountPolicyWorkSchedule and the current status. The action enum's start member is now probably called `Run`, in line with the other renames in this cleanup: `PlatformType` became `Platform`, and `RuntimeStatus.Startup` became `ApplicationStatus.Initializing`. I will point both comparisons at `ApplicationAction.Run` and keep the conditions otherwise unchanged. The `!=` checks and the Online/Offline pairing with Run/Stop stay exactly as they are. I am only renaming a member, not redefining what a pending start means. I still need to confirm that `Run` carries the same meaning as the old `Start`.

The monitored-files line chains `AccountPolicy.MonitoredFiles ?? ClientPolicy ?? IRuntimeInfo.DefaultMonitoredFilesBackupSettings`. The two left operands are different concrete types. The compiler apparently can no longer find a common type for the `??`, probably because it no longer infers the shared interface. Casting `ClientPolicy` to `IMonitoredFilesBackupSettings` gives the chain one explicit type, and the precedence is unchanged. The override branch below it assigns `ClientPolicy` directly, so it stays as it is.

The bare `File` in this file now collides with another `File` type. That is probably the data-access model `File`, given the model namespaces in the usings. Renaming the model type would spread further than I want, so I will add a `File = System.IO.File` alias, as the interface file is doing. A test should cover three things. Online mode with a pending Run should keep the current status. Offline mode with a pending Stop should keep it too. With no pending action, the status should follow the schedule. The settings precedence also needs a test, including the client override.